The display-name suggestor in the group-mapping code keeps its lookup table in a private field named simply `dictionary`. The name says nothing about what is stored or what the key is, so anyone reading `AddEntity` or `GetSuggestions` has to trace the code to learn that it maps display names, compared without regard to case, to lists of groups. The field should carry a name that states this directly. Lookup behaviour must stay exactly as it is. This belongs with a wider readability pass over similarly vague names elsewhere in the common code.

Today `SuggestorByDisplayName` holds a `Dictionary<string, GroupCollection>` built with `StringComparer.InvariantCultureIgnoreCase`, under the field name `dictionary`. `AddEntity` adds each group under its own display name. When the group's display name starts with the given `displayName`, it also adds the group under the trimmed remainder. `GetSuggestions` looks up the entity's display name first and, when nothing matches, tries again with `Utils.GetValidGroupName`. The logic is fine. The name only repeats the type. Calling it `groupsByDisplayName` names the value (groups) and the key (display name), and that also fits the sub-group entries, since their keys are trimmed portions of display names.

I will only rename. I won't replace the `ContainsKey`-then-index pattern with `TryGetValue`, and I won't fold the two lookups in `GetSuggestions` together, because either would mix a behaviour change into what should be a pure rename. The case-insensitive comparer stays as it is. So do the `StartsWith` check on the sub-group path, which uses the default comparison, and the lazy iterator behaviour. Any question about whether those are right belongs in separate work.

The field is private and `readonly`, so every use should be inside this class: the `ContainsKey` checks and indexer accesses in `AddEntity` and the two `TryGetValue` calls in `GetSuggestions`. I'll let the compiler confirm that nothing else touches it, and probably check for reflection-based access too, though that seems unlikely. Other files in the same pass get the same treatment: the generic `obj` loop and parameter names become `arg` or `item`, depending on their role.

There is no new behaviour for a test to cover. Existing tests should pass unchanged. If the suggestor has no coverage, a small test is worth pinning down: a group found by its display name in any casing, a group found through its trimmed sub-group name, and an entity with a null display name yielding nothing. That would confirm the rename left the behaviour unchanged.